The test form's button handlers use throwaway local variable names such as aa, info1 and cmd. The same name means different things in different handlers: aa is a stored-procedure object in one place and a MySQL data adapter in another, and cmd is a command builder in one place and a MySQL command in another. That makes the sample code hard to read and hard to copy from. I want each of these locals to have a name that says what it holds, with no change to what any button does.

This form is a demo and test harness for the ORM and its service clients. Each click handler builds a small object, calls one method on it, and shows the result in a message box or in dgvMain. The logic is simple, but the names get in the way. In the table-script handler, the MFCommandBuilder is called cmd. In button1_Click, a MySqlCommand is also called cmd. The WCF and web-service handlers store the result of ExecuteSQL or ExecuteSQLDataSet in info1. The two stored-procedure handlers call their myTestValue instance aa, and button1_Click reuses aa for a MySqlDataAdapter. Anyone reading the form as an example of how to use the library has to trace each name back to its declaration.

The fix is a local rename only. The MFCommandBuilder becomes cmdBuilder, so it is clearly different from the MySqlCommand in button1_Click. In that handler cmd really is a command, so I leave it alone. The result objects become resuleInfo. That keeps the existing "Resule" spelling so the variable matches the types MFDBResuleInfo and MFDBResuleDataSetInfo and the ResuleInfo property on the stored-procedure object. Fixing the spelling only in local names would make them disagree with the API they hold. The myTestValue instances become objStored, which matches the objParams prefix already used in the service handlers. The data adapter becomes adapter.

I considered going further. I could pull the repeated Environment.NewLine appends into a helper, or merge the WCF and web-service handlers. Both would change the structure of a file that exists to show, call by call, how each client is used. That is more than the readability problem calls for, so I keep this to names.

Collisions are the main thing to check. In btnGetWebParamSQL_Click there is already a local named info holding the MFServiceInformatiom result, and it stays. The new resuleInfo does not clash with it, and it is easier to tell apart than info versus info1 was. In btnWCFGet-style handlers and the stored-procedure handlers, I need every later use renamed: the DataParameters[1].Value read, the ResultDataSet.Tables[0] binding, the Count read, and objStored.ResuleInfo in btnOrmStoreDataSet_Click. Missing one would either fail to compile or, if an outer name happened to match, bind to the wrong object. C# locals are scoped per method, so nothing outside these handlers can see these names. The comments near these lines describe behaviour, not variable names, so they still hold and need no edits.

Nothing else in the project should need changing, because none of these are fields, properties or parameters. The designer file wires events by handler name, and I am not renaming any handler. It is still worth a quick search to make sure no partial class section refers to these locals in some unusual way. In practice a successful build is the proof here.

There is no new behaviour to test. The check is that the form builds and that each button produces the same output as before. Generating the table scripts should still append the delete, insert, update and select SQL in that order. The stored-procedure buttons should still show the returned @Data value and bind Tables[0]. The SQL buttons should still report the affected count. button1_Click should still bind the DefaultView of the first table.